When an eKV is imported and the insured person is found in the customer master, the new prescription is linked to that customer, but an empty extra customer is still carried along with it. The prescription should point only at the existing customer, and the mask should show that customer.

Today the import builds the prescription with a plain new Kopf and runs KopfWorker.InitializeRezept on it. When the insured number matches an existing person, I set only PersonId. The Person navigation probably still holds a fresh, empty Person from the initialisation. On save that would be inserted as a second customer next to the assigned one. With a plain object, the mask also cannot lazily load the real customer from PersonId.

So after setting PersonId I clear rezept.Person. That way the foreign key decides which customer is used. I also create the Kopf through con.Koepfe.Create(), as the Rezeptkopie does, so the mask can load the existing customer via PersonId. The branch with no matching person stays untouched and keeps its initialised Person. The test should pin down that the imported prescription has Person null, that a match is reported, and that the stored person behind PersonId keeps the expected KkMitgliedNr.